Opening the project view's lists throws a NullReferenceException when the project has no template selected. This affects the equipment, operator, work group, work process and participant lists. Each of these lists asks the template for its view columns, and a missing template crashes the whole view. A project without a template can happen, so the lists should simply come up with no template-defined columns in that case. That matches what already happens when a template lacks the view or the view lacks columns. Callers should still always get something they can enumerate.

Each column-info method in this model does the same thing. It reads WCProject.CurrentProject.CurrentTemplateSection, or for participants the base class's Template, then calls GetView with the list or edit view type and maps the columns through ToColumnInfo. The result of GetView already goes through null-conditional access, and a final coalesce to Enumerable.Empty<GridColumnInfo>() handles the case of no view or no columns. The comment says so outright. The only dereference with no guard is the template itself, so a null CurrentTemplateSection or a null Template throws before any of those fallbacks can apply.

The smallest fix that fits the existing pattern is to make that first call null-conditional as well, template?.GetView(...). A null template then flows into the same chain, and the same empty-sequence fallback already used for a missing view catches it. I considered an early return on a null template, and also throwing a clearer exception. An early return repeats logic the expression already has. Throwing defeats the stated contract that callers can always enumerate the result. The ToColumnInfo lambda still captures template, but it only runs when Columns is non-null, which cannot happen if the template was null. Passing template through to it stays harmless.

The participant path is different in a way that matters. Its template comes from construction, not from the current project, so both cases need the guard. Other consumers of the same template need a look too. The form code that reads _model.Template.Id after building the participant grids will also dereference null. That call should fall back to Guid.Empty, which matches how the new USRCOL conversion treats a missing template. It is also worth checking whether anything else in this model reaches CurrentTemplateSection members directly. WCProject.CurrentProject itself being null is a separate case, and I'm leaving it as it is.

A test should build each column-info getter with a null template, for both edit values true and false. It should assert that the result is an empty, enumerable sequence and that nothing throws. A second check should confirm that a template which does have the view still returns the same columns as before, so the guard changes only the null case.